The character-select pages in the built scenes cannot be scrolled by a real swipe. The lists have no scroll area tied to their content and nothing calls the page's touch and release handlers. Our test only passes because it calls those handlers and moves the content by hand, so it proves nothing about input. A press and drag across the middle of the screen should move the list, and letting go should snap it to the nearest character. The dice scene's tray also needs its floor and walls built the way the saved scene has them.

Today both select scenes set things like `avatarsDistance` and the canvas size, but `select.MyScroll` (or the part named "Scroll" in the second page) is never given `ContentRect` as its content. Nothing routes pointer presses to `OnTouch` or the release to `OnDeTouch`/`OnDetouch`. That is why `ReleasedScrollSnapsToTheNearestCharacter` clicks those methods directly and writes `anchoredPosition` itself. Both lists need the same wiring, so I'll put it in one helper, `List`, and call it from each builder. It sets the ScrollRect's content, sizes the scroll rect to a 1280×300 band across the middle, and adds a `ListTrigger` whose `Down` and `Up` are the page's handlers.

The two pages differ in signature. The first page passes `select.OnDeTouch` straight in as the `Action<BaseEventData>`. The second page's `OnDetouch` takes no argument, so it needs a lambda that drops the data. I'm using begin-drag and end-drag rather than a general event trigger, because the ScrollRect on the same object already works off the drag. The trigger only fires `Down` when the press falls inside the rect, measured in screen pixels about the centre (offset by 640 and 360). It remembers that, so a release only calls `Up` when the press started on the list. A drag that starts outside the band should do nothing. I'm less sure about a very short press that never becomes a drag; it won't reach either handler, and that still needs a look.

The test should drive real input. It presses at 640,360 and drags to -110. The content should then sit at -3·270+60, meaning the list followed the finger. After release and a short wait it should be at -3·270, with `MyTitleText` showing character 3's Farsi name. That covers both the movement and the snap-on-release.

Alongside this, the dice tray needs building like the saved scene: a floor and four walls around the dice camera's view. I'll turn `WestT` and `EastT` 90° about y so they run along z. Then I'll call `tool.SetCol()`, which probably places the walls using `HeightColiders`, now raised from 2 to 4. Each wall gets a `BoxCollider`. I'm also setting the menu clip's length to 600, probably so the muted menu music doesn't end early in runs. I'll still check that `SetCol` behaves with the rotations applied first.